The internal memory nodes (bit, integer, float and time span) ask the memory map for their cells under a memory-type value literally named "bit". That name is misleading: integer, float and time-span cells are requested as "bit" memory too, and anyone reading a node, the map or the reserved-address bookkeeping has to know this is really the internal memory area. The memory type these nodes use should carry a name that plainly says "internal memory", consistently across every internal memory node. Behaviour must not change: the same cells, addresses, reservations and saved projects should keep working.

Today every internal memory node passes MemoryType.bit to the memory map: in the Address setter, when it resets the old cell, fetches a new one (with or without an explicit address) and reserves the address; after construction, when it re-fetches the cell by the settled address and hooks Memory_PropertyChanged; on removal, when it looks the cell up by _Address, unhooks the handler and clears the name; and on load, after reading NodeName and NodeDescription. The bit node also calls Utils.IsMemoryAddressReservedForControlIO and Utils.AddMemoryAddressReservedForControlIO with it. The int, float and time-span nodes do exactly the same through GetInt, GetFloat and GetTimeSpan, so "bit" is not describing a data width at all; it is describing the internal area.

The root of the confusion is just the name. The memory type value is probably being renamed to Internal where the enum is declared, in a file I still need to open, so every use in these nodes has to follow. I could introduce a new member and leave bit as an alias, but then two names mean the same area and the old misleading one stays in circulation; a clean switch of every call site is simpler and lets the compiler flag anything I miss.

The part I have to be careful with is the reservation bookkeeping. Whether a node resets and nulls the old cell when its address changes depends on IsMemoryAddressReservedForControlIO finding the reservation that AddMemoryAddressReservedForControlIO recorded with the same memory type. If the setter, the load path and the check disagree on the type, a reserved cell would quietly keep its stale value and name. So the setter, the constructor re-fetch, removal and load must all move together, in all four node kinds. The bit node casts the value to MemoryType in two calls even though it already is one; that cast is harmless and I leave it alone rather than widen the change.

Load only reads the address and names from the saved element as far as this code goes, so saved projects should be unaffected, but whether MemoryType is ever persisted or compared by its string name elsewhere still needs a look, as do the memory map's own methods, the reservation helpers in Utils, and any other node families that used the old name. The time-span node continues past the part I have examined, so I check its remaining calls too.

A test should pin down that a freshly placed node with Address -1 receives a real address from the internal area, that the address is reserved when the description is empty, that changing the address of the only node on a reserved cell resets that cell to its default value and clears its name, that removal clears the name, and that loading a node onto an unnamed cell gives the cell the saved description — for each of bit, int, float and time span.